When vertical holes are created or updated on wall framing, two things go wrong. First, if hole creation or parameter copying fails partway through, the whole update stops, and the state that should be reset afterwards never is. Second, holes placed against nogging beams come out facing the wrong way, because they are inserted with the frame's start-to-end direction rather than the wall's left-side direction. The update should finish reliably, and nogging holes should be oriented correctly.

Right now the update calls CreateUpdateHolesInner and then CopyParameters(null) directly. Any exception in either call escapes the block, so the lines after it never run. Those lines rebuild createdBeamsAndHosts and createdBeamsAndVertical. Probably this leaves later steps working with stale dictionaries, or aborts the framing update entirely. I'll wrap both calls in a try with an empty catch, so control always reaches the reinitialization. This swallows the error silently. Adding logging would be nicer, but I'd rather not bring in a logging dependency I haven't checked. I'm keeping the try narrow rather than covering the whole method, so earlier steps such as FixOpenClosed still surface their failures.

In the nogging branch, the insert point has already been validated with vecOfLeft in IsValidInsertPoint. But InsertHole is then handed _frameStartToEndDir as the direction. The hole's orientation therefore disagrees with the direction used to choose the point. Passing vecOfLeft makes the two consistent. I still need to confirm that the other InsertHole call sites use the direction they intend. A test should check two things. First, a failing hole creation still leaves both dictionaries freshly initialized. Second, a hole inserted against a nogging beam has its orientation aligned with the wall's left vector, not the frame's start-to-end direction.